The code that lays out movie sections as a mix of poster and video tiles is hard to follow because its names describe the wrong things. The helper that decides which tile positions become videos is called a triangular-number test, but the check it actually makes is not the usual triangular-number test, and nothing in the name says what it is for. The random flag is called "poster first" even though setting it makes the first tile a video. I want names that say what each piece does, with no change to which tiles become videos or what tapping them opens.

In CreateMovieSectionModel a random value of 0 or 1 is picked once per section. Each movie's position in ItemList is read, one is added when that value is 1, and the result goes into a helper named IsTriangularNumber. That helper returns true when 8*(x+1) is a perfect square, so for small x it is true at 1, 7 and 17. True gives a video tile, with a film still and the video page tap command. False gives a poster tile, with the poster image and the movie page tap command. The same result drives both Type and TapCommand, so the tile kind and the tap target always match.

The names are misleading. The usual triangular-number test checks whether 8x+1 is a perfect square. This helper checks 8*(x+1), so calling it a triangular-number test claims a property it does not have. What callers need to know is whether a given tile position should be a video, so I am renaming it IsVideoTileIndex and leaving its body alone. The variable triangularNumberOffset becomes tileIndex. posterFirstInSection says the opposite of what happens: index 0 maps to x=0, which is false, so without the shift the first tile is a poster. With the shift, index 0 maps to x=1, which is true, so the first tile becomes a video. That makes videoFirstInSection the accurate name. I will bring the comment that mentions the flag in line with the new name.

I am keeping the behaviour exactly as it is, including the floating-point square-root comparison, because this is a readability change. The same helper and the same kind of constant names probably also live in the other view models. MeTabContentViewModel has its own copy of the helper, and that copy and its callers need the same rename so the codebase uses one vocabulary for this pattern.

A test should fix the tile layout for a section of twenty or so movies with both flag values. With no shift, indices 1, 7 and 17 are videos. With the shift, indices 0, 6 and 16 are videos. Every video tile should carry the video-page command and every poster tile the movie-page command, and a video tile for a movie with no episodes should still get a null image.